The screen-test helpers are named G2Ui and G6Ui. Those names say nothing about which area of the admin tool they drive, so anyone reading or writing a test has to remember which number goes with users and which goes with finance. The helpers should be named after their domains, and every test should use the new names. No test should change what it checks.

Right now the generic master/detail screen tests open a form through G6Ui, find the TopGridBottomDetailMasterControl or TopGridBottomDetailControlRPE inside it with G2Ui.All, and then use G6Ui again for Find, Click and Close. The Users tests call G2Ui throughout, for Run, Click, Answer, Store and Requests. The Finance tests do the same with G6Ui. The numbers carry no meaning, which is why a single test can mix both helpers without that looking odd. From how the tests use them, I take G2Ui to be the users helper and G6Ui the finance one, so I rename them UsersUi and FinanceUi.

This is a pure rename: same members, same arguments, same assertions. In this file the form is still opened, clicked and closed through the finance helper, and the control is still found through the users helper's All, as before. Changing which helper handles which call would change behaviour, and that belongs in a separate change. The class declarations probably need renaming too, along with every other call site in the test project, including any Store, Requests or ForgetRequests uses in files I haven't opened yet. No new test is needed. A compile and a run of the existing screen tests, all passing unchanged, would show that no leftover references to the old names remain.